In DeveloperInstallationManifestImpl, the private field-initialization helper is named `f`, which says nothing about its job. The sibling DIM implementation classes have the same problem with helpers called `g`, `bm` and `ds`. Give these helpers descriptive names so the constructors read clearly. Runtime behavior must not change.

Both constructors of DeveloperInstallationManifestImpl, the private no-arg one and the public (uuid, name) one, start by calling `this.f()` and then `initialize()`. `f` is a private method marked EditorBrowsable Never with JavaFlags(32770). It resets `info` and `fileName` to null and creates a new BuildVariableCache bound to `this`. The name hides all of that, so anyone reading a constructor has to jump to the method body to learn what runs first. I'll rename it to initDeveloperInstallationManifestImpl, which follows a pattern of "init" plus the class name. DimDotNetAssemblyInfoImpl, DimDynamicFileSourceImpl and DimDotNetAssemblyImpl get the same treatment at the same time. A class-specific name is better than a generic `init` because it avoids ambiguity with `initialize()` and with helpers in base classes.

The method is private, so its only callers are in this class. Both constructor call sites have to change, and nothing outside the class should need touching. I'm probably worth a quick search for reflective or string-based references to `f` anyway. The attributes, the body and the call order stay exactly as they are. Any test should check that a freshly built manifest still has null `info` and `fileName` and a non-null build-variable cache.